When a clip carries a transition, asking for its source, through "find source" on the clip's transition menu, should select the transition's entry in the media library. Today the transition is identified by its raw operator id, which is not the library's record id, so nothing is found. Effects have the same problem.

Right now SequenceHelper.GetTransitionGuid and GetEffectGuid return property.ID.Operator, the engine's operator id. Callers treat that value as a library record guid, for example when navigating to it. The effect watcher files an operator as a DbFxRecord with its own Guid, keyed by engine, operator and UI ids. So the operator id never matches a record. Rather than changing what the record's Guid is, I'll look the record up through IAssetDbQuery.FindRecord with a DbFxRecordKeyPattern built from the property's Engine, Operator and UI. One shared private helper serves both effects and transitions. It has to return Guid.Empty when the property is null, when there is no query service, or when no record matches.

The reopened-movie test currently asserts the operator id. It should now expect the record's Guid, which means the test has to add a DbFxRecord for the transition first. Where that record gets set up still needs a look. A new test should pin down that FindSourceTransitionCommand on a fade-in navigates to the record's Guid.